The level-selection script uses throwaway local names that hide what the values mean. The star count read from player prefs is called `a`, and the unlocked button texture is called `texx` in both unlock branches. This makes the star-tally and unlock logic harder to follow than it needs to be. Other scripts in the project are getting the same treatment at the same time. I want these locals renamed so each one says what it holds: the stars earned for a level, and the texture used for an unlocked level. Behaviour must stay exactly the same.

For each level index `i`, the loop reads `PlayerPrefs.GetInt("Level_0" + i)` into `a`. It prints `a`, adds it to `GameEventManager.totalnoStars`, and uses it as the upper bound of the inner loop that places one star per star earned. Later, both unlock branches load a texture into `texx` and assign it to the child's `guiTexture`. The first is the branch under the `levelsUnlocked++` path, and the second is the `else if` that checks `i` against `levelsPlayed+1` and `levelReq[i-1]` against `totalnoStars`. Nothing is wrong at runtime. The names are just opaque, and the comments around them already talk about "stars" and "the unlocked texture name", so the code and its explanation don't line up.

I'll rename `a` to `stars` and `texx` to `unlockedTex`. I considered merging the two identical unlock branches into one helper, but that changes structure and belongs in a separate change. This one is purely a rename, in line with the matching cleanups in the other scripts, such as `colnePrefab` becoming `clonePrefab` and `lastPlatforn` becoming `lastPlatform`.

Scope matters. `texx` is declared separately inside each branch, so both declarations and both uses have to change. `stars` must be renamed in four places: its declaration, the `print`, the accumulation into `totalnoStars`, and the inner loop bound `j < stars`. I have to check that no other local in this method is already called `stars` or `unlockedTex`, since that would clash. The `"star" + (j + 1)` string is a GameObject name, not a variable, so it stays untouched. The `<<====>>` debug print output keeps its form; only the variable name in the source changes. A test would be a smoke check of the level-select screen with saved star values. It should confirm that the same number of star sprites appear at the same positions, the same total star count accumulates, and the same levels show unlocked textures as before.